Some lantern tooltip and fuel texts are out of date. The basic lantern still says it can be equipped on a belt hook. The aura lanterns say refined Eitr is taken "from your inventory", but it comes from backpack slots. The texts should match how equipping and fuelling now work, and tests should guard the wording.

The description for kind 0 currently reads "A resin-fed hanging lantern. Equip using a belt hook or an unlocked backpack slot." The aura description ends with "Uses refined Eitr from your inventory." LanternFuelRules.Instructions returns "One refined Eitr from your inventory lasts 25 minutes." for aura kinds. These claims no longer match how the lantern is equipped or where Eitr is drawn from, so players are misled. I'll drop the belt-hook mention and change "inventory" to "backpack slots" in both aura strings. The resin instruction is not about Eitr, so it stays as it is. I'm editing the text only, not the logic. The strings are probably built in two separate places, and both need the same wording.

In ItemTests I'll extend two existing tests. The crafting test for the aura lantern should assert the joined description and instruction text. That is "Uses refined Eitr from your backpack slots. One refined Eitr from your backpack slots lasts 25 minutes.", which also confirms the two strings appear side by side. The resin lantern test should assert the new kind-0 sentence exactly, so the belt-hook wording can't quietly return.